Each list item renderer keeps the item it is bound to in a field with its own name: `km` in the quest and PVP renderers, `gw` in the gift renderer, `launch_data` in the faith renderer. The shared renderer base class now exposes the bound item under one name, `data`, and the quest item renderer should refer to its quest through that name like the other renderers do. Its behaviour must stay exactly as it is: purchase handling, click routing, the remaining-count text and the countdown coroutine. Having one name makes the renderers easier to read and maintain together.

The quest item renderer derives from `ItemRenderer<QuestItemData>` and reads its bound quest through `km` everywhere it acts on it. `OnPurchase` uses `km` to check that this renderer's quest is the one in `Context.Quest`, to reset `PlayCount` on a restore purchase, and to hand the quest to `PrepareQuest`. `UpdateRemainTime` uses it to build the "∞" or "remaining/total" count text. `OnClick` uses it to route to main-quest handling or to the crusade and play-count checks. The countdown coroutine uses it to stop for Regular and Extra quests and otherwise to format `EndTime` once per second.

The need is consistency, not a bug. The other renderers are being moved to the same name at the same time: the gift renderer from `gw`, the faith renderer from `launch_data`, and the card awaken, PVP wave, PVP player and tactic renderers from `km`. That points to the base class probably now holding the bound item under `data`, so any subclass that still says `km` either stops compiling or reads a leftover field that is never set. I want this file to read the base-class field directly. Keeping a local alias such as a `km` property that returns `data` would work, but it would keep the very inconsistency the rename is meant to remove, so I am replacing each use.

Shadowing is the main risk. `ApplyChange(QuestItemData data)` has a parameter named `data`, so inside that method the bare name means the argument, not the field. That is probably fine, since the method is handed the item being applied, but I still need to check its body: any place that used `km` there now resolves to the parameter, and I should confirm the two are the same object at that point. The tactic and PVP wave renderers had to write `this.data` because of local variables named `data`. In the methods I am touching here (`OnPurchase`, `UpdateRemainTime`, `OnClick` and the coroutine) no local or parameter is named `data`, so the bare name reaches the field.

The null checks keep their meaning. `OnPurchase` still returns early when the field is null or differs from `Context.Quest`. The coroutine still breaks and clears `IsUpdateRoutineRunning` when the field is null, which matters if the renderer is recycled while the routine is running. `UpdateRemainTime` and `OnClick` dereference the field without a null check, as they do today. I am not changing that, because tightening those guards is a separate decision.

Beyond this file, every other subclass of the base class needs the same rename, and some of those files are not among the ones I have listed. I also need to look at anything outside the renderers that reaches into these fields by their old names. A build that compiles is one check, but a leftover `km` fails the build only if no member named `km` remains; otherwise it reads a field that is never set.

For behaviour, a test should pin down the main points. Clicking a limited quest whose `PlayCount` is at or above `TotalCount` should send `ChargeQuestCount` with `Context.QuestID` set. Clicking a LimitedMulti quest when crusade points are below 1 should send `ChargeCrusadePoint`. A restore purchase should reset `PlayCount` to 0 only when the renderer's quest is the one in `Context.Quest`, and then prepare it. The count label should show "∞" for infinite quests and "remaining/total" for the rest.